When a monster dies during its final action, for example a boss whose death triggers a last skill, the state it enters on death gets overwritten by the state change that was already underway. The death or last-skill state should stay current and not be lost.

Right now SetState calls prevState.OnExit(state) and then unconditionally assigns currentState = state. If OnExit triggers a nested SetState, and a dying monster's action ending can do that, then the inner state is set first. The outer call then clobbers it with the originally requested state. Also, when the nested call runs, prevState is still currentState, so its OnExit fires a second time. I'll remember which state is exiting and skip its OnExit if it comes round again. After OnExit, if currentState no longer equals prevState, a nested transition won, and I return so that state stays current. I could queue transitions instead, but that changes timing for every caller, while this guard only affects the re-entrant case.

Monster_2030 sets isLastSkill too early, before Idle(false). That is probably why I'm moving the assignment to just before Skill(). The action event dispatch also needs a look, since handlers taking one argument should get it unwrapped. A test should set a state whose OnExit calls SetState(X). It should assert that X stays current, that the outer target is never entered, and that OnExit runs once.